Report exports fail whenever the application is started from a folder other than the one it expects, such as from a shortcut, another process or a different working directory. This is because the Crystal Reports .rpt files are located relative to the current working directory. The reports should open no matter where the program is launched from.

Every report export loads its template with a bare relative path, such as oReport.Load("../../AutoAuditReport.rpt") here and similar calls for SubmittedOrderList, SaleHistoryReport, CreatePO and the rest. Windows resolves that against the process's current working directory. That directory usually matches the executable's folder when the program is run from the IDE, but it drifts as soon as the program is launched through a shortcut with a different "Start in" value or from another process. The .rpt then can't be found and the export fails.

I want to anchor each path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine, keeping the same "../../" offset so the layout on disk stays as it is now. I'm not moving the files next to the executable or embedding them, because that would change deployment. Every Load call has to change, including the second calls in the purchase order and bill edit history code, and the stale comments that describe working-directory resolution need updating too. A test should launch the app with a different working directory and confirm that each report still loads.